The image format enum and several other enums carry many alias spellings for the same value, such as None, ICONS, DIB, RGB and NONE, and each caller picks a different one. The result is inconsistent, hard-to-search code. Each enum should keep one canonical name per value, and every caller should use that name so the code still builds.

In ProcessOption in the MiscPlugins PlatformImages code, the format starts as ImageFormat.None and the ".ico" case sets ImageFormat.ICONS. Both are aliases: None equals NONE, and ICONS equals ICO. The sibling CorePlugins version of the same method uses yet another set of aliases (Invalid, DIB, RGB). Because the aliases are going away from ImageFormat, this file would stop compiling. I'm switching it to the canonical NONE and ICO, which are the names the enum keeps. The BMP, PNG and PNG_NoAlpha uses already match. The values are the same, so the behaviour of the sentinel check and the icon sizing rule does not change.

I could have kept a few of the aliases for compatibility, but the point is a single spelling, so every caller moves instead. The same cleanup covers KeyModifiers, eMouseButtons, eOutputStream, the renderer texture flags and the font alignment. Other callers still need a look so that nothing uses a removed name. The build is the main test. A simple check can also confirm that .ico still maps to ICO and unknown extensions still map to NONE.